In a multiplayer flight the other players never see my aircraft's state change. Gear, flaps, lights, spoilers, engine changes, engine damage and the crash itself do not reach the room. Also, a crash does not trigger the game's own crash handling, because the destroyed event is hooked to the wrong object. Whenever my own instruments change state, the networked player should relay it to the room, and a crash should be handled locally as well as relayed.

GameManager currently sets things up in this order. It picks the livery. If MultiplayerPlayButton.IsMultiplayerGame is set, it asks multiplayerManager to spawn "MultiplayerPlayerPrefab" and calls PlayerMutiplayerController.Initialize with the airplane name, livery, transform and aircraft. It subscribes OnAircraftDestroyed to aircraft.instrumentsManager.aircraftDestroyed. Only later does it call aircraft.StartCustom(true). The catch is that StartCustom builds a fresh instruments manager, replacing the one stored with the prefab. So both the crash subscription and whatever the controller hooks onto during Initialize end up bound to a manager that is dropped. That manager never fires, so nothing is relayed and OnAircraftDestroyed never runs.

One option is to keep the existing order and make StartCustom reuse the prefab's manager. But the aircraft setup treats the serialized manager as something to replace, so I'd rather not change StartCustom. The simpler fix is to move both the crash subscription and the multiplayer spawn/Initialize to just after StartCustom, before the fuel and payload are set on the new manager. The livery ID is computed earlier and is still available at that point. LoadTexture and the brake press can stay where they are, since they don't touch the manager. I still need to check that nothing between the old spot and StartCustom reads multiplayerPlayerObj.

A test should start from the menu with the premium club and the aircraft granted, and press Play Online. It should toggle lights, gear and flaps, cause an engine fire and then crash the aircraft. It should then assert that the state RPCs went out, including AirplaneStateChanged and EngineDamageStateChanged, and that the aircraft is destroyed.